Calling the base renderer's resource lookup with an unknown key throws an ArgumentException. Callers probing whether a resource exists get an exception instead of a plain "not found". The base renderer, which keeps no resources, should answer such lookups without throwing.

Today the virtual GetResourceFromKey on the base class throws an ArgumentException with "key type not supported" for every key, because the base keeps no resources. Any caller that probes for a resource, or a subclass that falls back to the base for keys it doesn't handle, gets an exception it must catch. Returning null instead makes "base keeps none" an ordinary miss. Subclass overrides that call the base probably now get null for unrecognized keys, so I still need to look at how they handle that. The generic GetResourceFromKey<T> wrapper should also be checked, to see how it copes with a null from the non-generic call.

While here I'll update the doc comment to say subclasses own the resources and the base returns null. The Utilities using looks unneeded in this file, so I'll drop it and confirm it still builds. A test should call the base lookup with any key and expect null, not an exception.